The main form hardcodes its version suffix in the title as "Ver1.2.1". It also handles the return codes of DeleteFile as the bare numbers 0, 1 and 255. The version should come from one shared place, so a release bump cannot miss it. The error checks should read as named statuses and not magic numbers.

Right now the form's load code appends the literal "Ver1.2.1" to the designer title. That means every release requires someone to remember this string. I want the title to use an application-wide version value held on SystemValue, which other code already uses for shared settings such as NoInputRichTextBackColor. This is the same clean-up the other files are getting, where the literal font size 10 becomes MY_FONT_SIZE.

In the save-as path, ntfile.DeleteFile returns an int. The switch treats 1 as "file in use by another program" and 255 as a DB creation failure, and any non-zero result returns early. I'll switch to named statuses on NtFile.ERR_STATUS: USE_PROCESS_ERR, SYSTEM_ERR and NO_ERR. They have to be integer constants for the case labels to compile, and they must keep the values 1, 255 and 0. With those values the messages and the early return behave exactly as before. A test should check that an in-use file still shows the in-use message and aborts, and that the title ends with the version string.